The merge-rule tests create contacts in the shared target folder and never remove them. Other tests in the same collection look at that folder, for example to find the contact a mail job has just created, so leftovers from one class can disturb another. Two behaviours also lack coverage. A server reply that carries only a name and the sender's email should create no contact, yet the mail should still be marked as analysed. And the logged event for a merge should hold the contact as a vCard that reads back correctly: name, email addresses, work phone and work address.

Each test in MergeRuleTests makes a short random `_id` and builds the sender, "jd" + `_id` + "@acme.example", and the "N:" line from it. `Send` delivers a mail from that sender, takes that mail's item from the analyzer's `_input` queue and passes the hand-made reply to `ProcessServerResponseForMail`. `Process` then calls `Contact()`, which looks up the contact by `Email1Address` in `Folder.Messages`. Nothing deletes those contacts afterwards. MailJobTests shares the "Addin" collection and counts contacts in the target folder. Those contacts build up across the run, so what it sees depends on which tests ran before it.

I want each test to clean up only what it created. I'll make the class `IDisposable`, and in `Dispose` I'll take a snapshot of `Folder.Messages` and delete every contact whose `Email1Address` plus `FullName` contains `_id`. The deletion goes through `RdoSession.GetMessageFromID(m.Id).Delete()`. Matching on the combined string also catches a contact whose primary address is not the sender, because the family name "Doe" + `_id` still carries the marker. `Email1Address` can be null, so it gets `?? ""`. A null `FullName` concatenates harmlessly. I could empty the whole folder in the fixture instead, but that would also remove contacts other tests rely on. Scoping by `_id` leaves them alone. MailJobTests also needs some care on its side: it should pick its own contact by address and use a sender of its own, not a name that other tests might share.

For the first missing case, `Send` has to hand back the delivered mail rather than return nothing. The test can then check that `FindUserProperty(MailItemExtensions.CynevanMailPropertyAnalyzed)` is set, even though `Contact()` is null. `Process` keeps its shape and ignores the returned mail. This test pins down that a name plus an email alone is not enough to create a contact. It also pins down that such a mail is still marked analysed and is not left to be queued again.

For the second case, I'll process a reply with a work phone, a work address and an extra email, "a" + `_id`. Then I'll take the single non-ambiguity event in `EventLogger.Events` for this sender. Because the sender is unique per test, `Single` is a fair assertion. On that event's `VCard` I'll check that `FamilyName` and `GivenName` come back as "Doe" + `_id` and "John". The work phone's `FullNumber` should be the one sent, and the work delivery address's `Street` should be "1 Main St". `AddressesInVCard` should list the sender first and then the extra address. That order suggests the logged vCard reflects the merged contact, with the sender as its primary email, rather than the raw server reply. That is probably the intent, but it is worth confirming in the logger before relying on it.

The tests should pin down these behaviours:
- No contact is created, yet the analysed mark is set, for the name-and-email-only reply.
- The logged vCard keeps the name, email addresses, work phone and work address of the reply.
- No contacts from this class remain in the target folder once each test finishes.